Exporting a grid to Excel builds its temporary file path from the "temp" environment variable and a hard-coded backslash. When that variable is missing or oddly set, the resulting path is wrong. The export should always produce a valid temporary file path so the workbook opens reliably.

Today the grid export reads Environment.GetEnvironmentVariable("temp") and glues "\\temp.xls" onto it with string formatting. If the variable is unset, the result is just "\\temp.xls", which points at the drive root. A value that already ends in a separator gives a doubled backslash. The collision loop builds its retry names, "temp" plus DateTime.Now.Ticks % 1000000 plus ".xls", the same way, so it has the same weakness. I'll switch to Path.GetTempPath(), which resolves the temp directory itself, and build every name with Path.Combine so separators are handled for me. The file naming and the retry loop stay as they are.

The schema export elsewhere joins dlg.SelectedPath and the schema name with a literal backslash. It gets the same Path.Combine treatment so both exports build paths one way. A test should check that the first candidate name is "temp.xls" inside the directory Path.GetTempPath() returns. It should also check that an existing temp.xls makes the loop pick a free suffixed name before the workbook is written and opened.